When a user picks an effect on the timeline and then deletes that same effect from the properties panel, the panel should end up with nothing selected. Picking "effect" again must not bring the deleted effect back into the list of selected effects. Today the panel can keep showing, or later reshow, an effect that no longer exists. The panel tests also need to set up the editor more like the real one.

Deleting through `DeleteEffectCommand` probably removes the effect from the medium. It probably does not check whether that effect is the one the timeline selection points at. The selection then stays on `SelectionKind.Effect`, and a later select of that kind can list the stale definition in `ListEffectsSelected`. The behaviour I want: deleting the picked effect leaves `Selection.NothingSelected` true, and selecting `SelectionKind.Effect` again yields an empty list. That second step is the edge case to cover, because `Editor.Selection.SelectedEffect` may still hold `DropShadowDef`. I would rather have the panel check that the effect is still present than trust the editor's pointer.

The test fixture moves closer to the real editor. In other test files the fake editor now keeps values per medium (the music clip behind `AudioClip`), so whatever the panel writes lands on a clip. For that reason `ClearForgetsTheSelection` has to behave like the editor, which clears the panel while it sends its state. I set `UIUpdating` to true before `Panel.Clear()`, so that anything the panel writes back during the clear counts as no change rather than an edit. The shared setup also gains a "Fade" transition on the clip, probably so that sections which expect a transition find one, as the audio tests now do.

The new test should pin down both steps: nothing selected right after the delete, and an empty `ListEffectsSelected` after reselecting the effect kind. The remaining tests in this file still need a run against the new per-medium fake.